When a control's margin is bound relative to its parent window and no fixed non-client margin is supplied, the converter is left holding a null non-client margin, which probably breaks margin calculation. An omitted fixed margin should simply mean zero.

The method that sets up the relative margin binding builds a multi-binding that includes the parent's WindowState. It creates a WidthHeightToMarginConverter and sets MarginRelative to values and MarginNonClient to fixedValues in an object initializer. The converter's constructor already sets MarginNonClient to a zero NativeThickness, but the initializer runs afterwards and overwrites it with whatever was passed in. The existing comment even admits the passed value may be null. So when the caller omits fixedValues, the default of zero is thrown away and the converter gets null, which will likely fail once Convert reads it.

The smallest fix is to coalesce fixedValues to a zero NativeThickness at the assignment, so the initializer keeps the intended default. I would rather not null-check inside the converter, because the default belongs at the point where the value is handed over. I also need to update the constructor comment so it no longer says the value may be null. A test should bind with fixedValues null and check that the converter produces the margin from the relative values alone, with no error.